The mount illusion has no test covering a player below its unlock level. That player should see the illusion button locked, and tapping it should give a tip saying at which level it opens rather than opening the panel. Without a test, this gate could silently break.

The existing tests in RideTests open a game from Scenario.MainPlayer, whose byLevel is 32. That level is probably above the illusion's unlock level, so every test walks straight into the UIRideIllusion panel. The locked path is never exercised. I can produce a low-level player without a new fixture by taking the same scenario JSON and replacing "byLevel":32 with "byLevel":25. Goods() and Ride() stay as the other tests use them.

The test needs to pin down three things. First, the lock sprite under Btn_RidePF is active. Second, calling the button handler gives the exact tip "Opens at level 30: Mount illusion" through Ui.UIManager.CurrentTip. Third, the illusion panel does not become active. The handler's name is spelled ShowIllsuion, and the call has to match it exactly; I leave the name as it is. Level 25 sits clearly below 30, so it avoids any off-by-one question at the boundary. A separate test could check exactly level 30 later.